Level data never learns which wolf belongs to the local player once the network controller spawns it, either offline or through the network. Anything that falls back to "the player wolf" when it has no target of its own, such as crowd behaviours, finds nothing. Also, the controller's static `main` reference is untyped, so callers can't use it as a controller without casting. Both spawn paths should record the player's wolf, and `main` should be usable directly.

The controller has two spawn routines for the player's wolf. One uses `Object.Instantiate` for local play and the other uses `Network.Instantiate`. Both find "WolfPlayerSpawn", create `wolfGhost` there, point `CompassController.main` at it and `CompassRotate.main` at its "CompassDirection" child, and pass it to `WolfMeters`. Neither tells `LevelData.singleton` about it. The new agent behaviour code defaults its target to `LevelData.getPlayerWolf()`, so with no player wolf recorded that fallback probably returns nothing and crowd steering has no goal. I'll set `LevelData.singleton.playerWolf` to the spawned transform right after instantiation in both routines, so offline and networked play behave the same. Only these local spawn routines should do this. Other players' wolves must not overwrite the reference. I should check that `LevelData.singleton` already exists when these routines run.

`public static object main` forces callers to cast or to call through dynamic invocation. Typing it as `NetworkController` fixes that at compile time. `MissionZone` now calls `IsLocalPlayer` on the type rather than through `main`. I still need to check how `IsLocalPlayer` is declared and whatever assigns `main`. A test should spawn the wolf by each route and confirm that `LevelData.getPlayerWolf()` returns that wolf's transform.